The Invoke cmdlets in the NSX Policy SDK don't agree on where their "Invoke" verb comes from. Some use an SDK-specific verb constant, others reference standard verb groups. They should all take it from PowerShell's own lifecycle verbs so they build cleanly and stay approved and consistent.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraListAllVirtualMachines takes its verb from EvteTo.VimAutomation.Sdk.Common.CmdletVerbs.Invoke. Some of its sibling cmdlets use VerbsData.Invoke or VerbsCommon.Invoke instead. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, so those references probably don't compile as written. Keeping a separate SDK copy of the verb only adds drift. The fix is to use VerbsLifecycle.Invoke everywhere. The attribute already uses Cmdlet unqualified, so the System.Management.Automation namespace is probably already imported here. I'd rather not add a new shared constant, because the framework already provides one.

The resulting string should still be "Invoke", so the public command name, ShouldProcess, ConfirmImpact.High and the OutputType should not change. I'd add a test that loads the module and checks that each of these commands is still exported under its Invoke- name. It should also confirm that Import-Module reports no unapproved-verb warning. Other callers of CmdletVerbs probably still need a look.